Today, asking the SSO service to email a forgotten username does nothing: SendResetUsernameToEmail returns "Failed" without ever contacting SSO. It should actually send the username reminder and report "Success" or "Failed" based on SSO's answer. Separately, isStaff should query the configured IMS endpoint.

SendResetUsernameToEmail currently hard-codes "Failed", so sites calling it never get a reminder sent. I mean to build an SSOLoginWS.service, point its Url at SSOWebReferenceURL, and get a vendor token from the return URL through GetVendorToken. Then I call SSOSendUsernameReset with VendorUserName, VendorPassword, the email, VendorIdentifier and that token. Its boolean result maps onto the same "Success"/"Failed" strings callers already check, which keeps the signature and return values unchanged. The password-reset counterpart probably follows the same pattern, so this one should match it.

isStaff creates an IMServiceWS.IMService but never sets its Url. It should use IMSWebReferenceURL so configuration decides which IMS it hits, like the SSO calls already do. Tests should check that an existing email returns "Success", an unknown one returns "Failed", and that isStaff reports true once the customer has the Employee role.